Picking "Min_3" in the chart interval selector draws four-minute bars instead of three-minute bars. The label says one thing and the chart does another, which misleads anyone reading candles at that interval. Selecting "Min_3" should produce three-minute bars, consistent with every other entry in the list.

The list of interval items in IntervalsSource pairs each Caption with a MeasureUnit and a MeasureUnitMultiplier. For every other entry the caption's number matches the multiplier: Sec_30 with 30, Min_1 with 1, Min_2 with 2, Hour_1 with 1. The Min_3 entry instead carries a multiplier of 4. According to the comment next to it, the chart takes the multiplier, not the caption, so users get four-minute bars. The comment notes the mismatch without giving any reason for it.

Renaming the caption to something like Min_4 would also remove the inconsistency, but users expect a three-minute option, and the caption may be used as a key elsewhere. Whether it is (for localization or saved settings) still needs checking. So I keep the caption and set the multiplier to 3, and I reword the comment so it no longer describes the mismatch. A simple check: every item's caption number should equal its MeasureUnitMultiplier, and Min_3 should resolve to Minute × 3.